When a clan war fight finishes, nothing reports the result, so ClanFightMode's result step does nothing. The attack is never recorded, no battle log is written, the rewards are not granted, and the result screen never appears. The fight should report its outcome to the clan war and then lead into the normal game-result flow, so the attack counts and is kept.

Today ClanFightMode.RequestGameResult has an empty body. A fight started from the clan war popup therefore ends without any request to the clan service, and GameManager never gets to prepare a result. That is probably why the flow stalls at the end of the match: no result screen, no Next back to the clan screen, and the attack count stays where it was. ClanManager already has a RequestGameResult that takes the war index, the selected stage and the match analytics, and the popup already sets up selectedWarStageInfo through the stage touch (GetClanWarTargetUserInfo) and the enemy data once RequestGameStart succeeds. So the right step is to build the analytics here and call it, not to invent a separate path. The analytics take the player and enemy levels, current and max HP, the winner from isPlayerWin, round time and count, both sides' gameResultAttribute, the defender's memberIdx from searchedData, and the replay record.

On failure I hand the result to OnRequestGameResultError and return. On success I call PrepareGameResult with ModeId, acquireWinPoint and matchResult. The other values in the callback (stageInfo, battleLogInfo, playLogList) go unused here. The ClanManager side probably already keeps those, but that still needs a look. A test should give up the fight and then check several things. The war's LOGS gain exactly one entry naming the defender with IsWin false. The member's SPIRIT_GOLD changes as expected. Next returns to the clan panel. After a restart the popup shows one attack used.